When the end-lab finale is played with several people, the host waits until every player's ending is over and then goes back to the main menu. The clients do not follow. The host leaves, and a chipped client who has just seen their biopod card is left behind in a world with no host. When the host returns to the menu after the last ending, every connected client should return to the menu at the same moment. This closes the session cleanly for the whole group instead of stranding the people who joined.

Today the host's lobby return sets `_lobbyReturnStarted` before it leaves, so later `NoteEnding` calls cannot trigger a second `ToMainMenu`. It then marks "lobby-return" and calls `PlayerCamera.main.ToMainMenu()` on the host. Nothing in that path tells the clients anything. The two-process test checks the sequencing itself: Bob's card appears on the client, and only after that does the host log "ending: back to the menu". But the client only ever reaches its card. It never reaches the menu, because the host's return is purely local.

The host is the only process that knows every ending is finished, so the signal has to come from it. The code already has a pattern for host-to-client cues in this area: `ascent_go` is registered in `ClientCustomCommandsDict` and arrives over the "CustomCommand" channel. I will add a `lobby_return` command the same way. The host writes it with `Multiplayer.CreateNamedWriter`, sends it reliably and in order to `ServerMain.AllClientIdsExceptHost`, and the client handler calls `PlayerCamera.main.ToMainMenu()`.

I considered two alternatives. One is to have each client leave on its own timer once its card is done. That would put the decision back in the wrong place, and it would race the host. The other is to let clients notice the disconnect when the host leaves. That probably lands them on an error path rather than a clean return to the menu.

Ordering matters. The send must happen before the host's own `ToMainMenu`, because that probably tears down the server, and anything sent afterwards could be lost. Placing the send after `_lobbyReturnStarted` is set keeps the existing guard in front of it, so the command goes out at most once per return. Excluding the host from the recipients avoids a second menu transition on the host. The client handler checks `PlayerCamera.main` for null, matching the host side, in case the camera is already gone when the message arrives.

On tests, the two-process test is where this belongs. I will extend its doc comment to say the host takes Bob with it. After the existing checks, I will assert that the client also reaches "ending: back to the menu" within 10000 ms. I should confirm that this trace is written by whatever runs on the client's `ToMainMenu`, the same way it is on the host.

The two in-process tests built on `Hosted` are `TheHostReturnsEveryoneToTheMenuOnlyWhenAllHaveFinishedTheirEndings` and `WhenTheScientistIsShotEachPlayerGetsTheirOwnEndingAtOnce`. They drive the same server path with a faked second player. Once that path also sends to real client ids, the single-process harness probably cannot stand in for it faithfully. Both scenarios are covered end to end by the two-process test: the unchipped host shooting the scientist, each player getting their own ending, and the host holding until the client's `done`. I will remove them rather than stub the network send.

Some pieces of the old unit tests are not obviously exercised by the two-process run. These are `EndingCarry.DropIllegal` and the chipped shooter not starting the sequence. They still need a look to see whether another test covers them.